The gear puzzle scripts compare booleans against a local `bool flag = true` (or `bool a = true`) instead of testing them directly. Conditions like `journalComplete == flag` behave correctly but are noisy and hard to read, and the throwaway local is redeclared on every frame. The conditions should read as plain boolean checks, and the puzzle and gate behaviour should stay exactly as it is.

In the Update method of gearForest, a local `flag` is set to true and then used only in equality comparisons: `journalComplete == flag`, `wall1Complete == flag`, `wall2Complete == flag`, and the long gate condition that also includes `wall3Complete` and `stepComplete`. Comparing a bool with true gives the same result as the bool itself, so the local adds nothing except noise. I'll delete the declaration and use the fields directly. That keeps the wall1/wall2/wall3 unlock chain and the obelisk-rotation gate check logically the same. The `!wall1Enabled`-style guards, `manager_save.gearForestGateOpen == 0` and `!playingAnimation` stay as they are.

The same idiom shows up in gearTemple (`canMove`, `isMoving`, `isPlayingParticles`) and panel_gear (`isForest`, `holdingArtifact`, `canInteract`, with the local named `a`), so I'm cleaning those in the same pass. In four places the code compares against `false` explicitly. I'll leave those alone, since they are already clear and rewriting them isn't needed for this. The only thing to watch is that every use of each local gets rewritten before the declaration goes; leaving one behind would break the build. Since nothing should change in behaviour, a test would check that the walls animate in order once `journalComplete`, `wall1Complete` and `wall2Complete` are set in turn. It would also check that the gate logic only runs when all five completion flags are true and the obelisks are at 180, 90, 0 and 270.